When the GPS instrument setup fails (GPIB or IQ2010 init, setting channel power, reading satellite IDs, loading or playing the waveform file, and so on), the full exception goes to the old JunNLog logger, and the operator only sees a short Chinese status message. Those exception details should land in one predictable place: a dated log file in a Logs folder beside the executable, shared with the rest of the application. Then a failed station can be diagnosed afterwards from the log file without attaching a debugger. The operator messages and the pass/fail results must not change.

This code drives the GPS test instruments step by step. Each step sits in its own try/catch. When a step throws, the catch writes `pe.ToString()` through `JunNLog.Debug`, calls `proc` with a step-specific message such as "初始化GPIB仪器失败" or "载入波形文件失败" plus the step number and true, and returns false. Two outer catches do the same with `e`, just without `proc`. So the only diagnostic record of the real exception is whatever `JunNLog` does with it. Where that ends up is unclear from here, and I want it to be predictable.

The project now has a small static `CyvotorNLog` wrapper around NLog. It builds a `FileTarget` under `Application.StartupPath`/Logs named by `${shortdate}.log`, with a long-date, upper-case-level layout. It routes Debug through Fatal to that file and exposes `Debug` and `Info`. Its signature matches the `Debug(string)` calls already here, so switching every call site is a plain one-for-one swap with no behaviour change around it. I considered keeping `JunNLog` and making it forward to the new logger. That would leave two names for the same thing, and other code is already calling `CyvotorNLog` directly, so I'd rather move everything to one name.

What must stay exactly the same: the `proc` null checks, the message strings, the step values and the `return false` in every catch. Only the logging target changes. One thing to keep in mind is that `CyvotorNLog` assigns `LogManager.Configuration` in its static initializer. Whichever code first touches it replaces any NLog configuration loaded from a config file. That is probably fine if `JunNLog` was the only other NLog user, but it still needs a check. Also, the wrapper's logger is named "ObnoNor" and the file layout does not include the logger name or the call site. The exception's ToString, with its stack trace, is what tells steps apart.

Other files still call `JunNLog` and need the same swap. At least one catch in the main form already has it, and a search across the project should find the rest. Once nothing references `JunNLog`, it can probably be removed, but I'll confirm that before deleting anything. The project also has to reference NLog for the new wrapper to build.

For a test, I would force one instrument step to throw, for example by initializing with no GPIB instrument attached or by giving it a missing waveform file. Then I'd check three things. First, that `Logs/<today>.log` beside the exe is created and contains a DEBUG line with the exception text. Second, that `proc` still receives the same Chinese message with the error flag set. Third, that the method still returns false. A second failure on the same day should append to the same file rather than start a new one.